The product page for Sr13-Floor-Lamp-C (u13001p13026) fails to render when its stored price has no minimum-order part and no trailing '|' segments. The page should load and show just the price term, e.g. "USD |", instead of crashing.

The showroom code splits the stored price string into temp and always reads temp[1] and temp[2] to append the extra price parts. When a product's price holds only the term index, with no '|' separators, the split gives a single element, and indexing temp[1] probably throws an out-of-range exception. That breaks the whole product page, not just the price cell. I will check temp.Length before each index, so missing segments are skipped the same way blank ones already are. I prefer this to padding the array or rewriting the stored data, because it keeps the existing output format for well-formed prices and needs no data migration.

In the tests, I will extend the existing check on the Lamp-C page, which has this kind of price. The new assertion pins the rendered cell to "<td scope=\"row\">USD |</td>". This proves the page renders and that only the term part appears. The existing Previous/Next assertions stay as they are.